The test fake of a debugger value can only report text and expandability. It cannot mark that text as a failed evaluation. That leaves no way to test how the predictive debugger shows an exception thrown while evaluating a value. Fakes need to be able to report error values.

Today the fake value in the debugger tests builds its DEBUG_PROPERTY_INFO from its name, type and Text. It sets dwAttrib to DBG_ATTRIB_OBJ_IS_EXPANDABLE when it has children and to 0 otherwise. The real debugger marks a failed evaluation with DBG_ATTRIB_VALUE_ERROR. The predictive evaluation probably relies on that flag to decide whether to strip the "'ex'" prefix and show only "threw an exception". With the fake, that path is unreachable. I'll add a public IsError field alongside Text, so tests can set it in an object initializer. I'll OR the error flag into dwAttrib, keeping the expandable bit independent, since a value could be both.

The new tests in the predictive debugger test file use it. An error value with type "int" loses its name and yields "threw an exception". The same error with an empty type keeps the full text. The tests should pin down both cases and check that non-error values are left untouched apart from shortening.